Three problems with the custom file dialog. Under Mono, the template form embedded in the dialog shows up disabled. The dialog can be resized until the template squeezes the file list away. Typing a folder path into the folder box and pressing Return does nothing useful: it should open that folder, not try to accept a file.

The dialog builds its form with a templatePanel added alongside the top and bottom bars, and ShowDialog sets the starting folder and then calls form.ShowDialog. Mono's modal loop disables every other open form, and the template form hosted in templatePanel counts as one of them, so its controls arrive disabled. I can't avoid the disabling itself. Re-enabling the controls in templatePanel from the form's Shown event runs after ShowDialog has done that, so it is a small, contained fix. The dialog sets no minimum size, so a user can shrink it until the file list disappears. Just before showing, once the template's height is known, I'll set MinimumSize's height to templatePanel.Height plus 250 and leave the width unconstrained.

Return in folderEdit reaches the accept button, and okButton_Click goes straight to parsing fileEdit. I'll add a check at the top: if folderEdit.Text differs from the current folder and names an existing directory, call setFolder with the full path and return. An unchanged or nonexistent folder text falls through to the normal accept. That check runs on any OK click, not only Return. Tests should cover typing a valid folder and pressing Return, a bad folder, and the template's enabled state under Mono.